An Amazon RDS server has no WMI, so the snapshot analysis never raises the high-processor-usage recommendation for it. Its CloudWatch CPU utilization should trigger that recommendation the same way a Windows server's WMI processor counter does, so RDS users see it too.

The processor analyzer now adds ProcessorUsageHigh only when Collected(sc.WMIPerfOSProcessorCollector) holds and sc.Metrics.ProcessorUsagePercent is at least 50. On RDS the WMI collector never runs, so the check always fails. The snapshot collector is being changed to fill ProcessorUsagePercent and ProcessorUsagePercentHigh from RDSCPUUtilizationCollector.CPUUtilization when that collector is valid, which is the mean CPU utilization of the last hour. So the simplest fix is to accept either source in the guard: WMI collected or RDS CPU collected. I keep the 50 threshold and the ThemesService flag as they are. I considered a separate RDS-only branch, but the metric is already in the same field, so one widened condition is enough. The disk queue analyzer gets the same treatment with RDSDiskQueueDepthCollector.

The guard still matters. Without it, a zero default metric could be read as real data. I assume Collected is false when the RDS collector failed, so failures stay excluded. That is more likely now that non-SQL exceptions are recorded through AddException, but it is worth confirming. Tests should check that an RDS-only snapshot at 50% or above yields the recommendation, that one below 50 does not, and that a snapshot where neither collector was collected yields nothing.